The members meant to stand for the codes in oik_cim_topology (0 without voltage, 1 under voltage, 2 grounded) carry values 1, 2 and 4 instead. Stored codes are off, so the web client shows the wrong topology state for equipment. Their values should match the codes the client expects.

Right now Closed, OpenBkY and OpenSgbkP are aliases of IsNotVoltaged, IsVoltaged and IsGrounded, so their values are 1, 2 and 4. Their own doc comments say they are codes 0, 1 and 2. Whatever writes them as numbers puts 1 where 0 is meant, 2 where 1 is meant and 4 where 2 is meant. The web client reads each number as CimTopologyStatus bits, so the states come out shifted. I could keep the aliases and translate at every write site. But these members exist only to name the oik_cim_topology codes, so I will give them the literal values 0, 1 and 2 and document them once as the client's reading.

This creates numeric overlaps. Closed probably equals the Unknown/None value, OpenBkY equals IsNotVoltaged and OpenSgbkP equals IsVoltaged. ToString, switch statements and HasFlag on these members still need a look, along with any code that compares them with the voltage and ground members. A test should insert codes 1, 2 and 0 plus one absent object and check that /api/model/topology yields VoltageOn, GroundOn, None and None.